Opening the properties dialog for a message switching display is unreliable. The handler asks the dialog factory for a message-display dialog type but then treats the result as the shared part object properties container. It should consistently get that container so the dialog opens with its tabs.

In this handler I set DialogFactory.Default.DialogType to WNVOI3Dialogs.MessageDisplayProperties and then cast CreateDialog() straight to PartObjectPropertiesDialog. The same mistake sits in many sibling handlers: bar chart, pie chart, meter, timer, video display, buttons and others each pass their own enum value. Comments beside those calls say the factory builds whatever type is set at that moment. So the object returned for MessageDisplayProperties is probably not a PartObjectPropertiesDialog. The hard cast would then throw, or, in handlers that use "as", give null that fails at the next .Text assignment.

The fix is to request WNVOI3Dialogs.PartObjectPropertiesDialog before CreateDialog. I am not changing the cast or special-casing the factory, because every handler adds its own tab pages to that shared container. I apply this to every handler in one sweep, so none are left to check. A test should open each handler's dialog and assert the created object is a PartObjectPropertiesDialog carrying the expected title.